An Infinity run started from chapter 0, the tutorial's 1 - 1, does not return cleanly to stage select once its result is dismissed. The result panel wires up the lobby tutorial's help-text handler there. Dismissing the reward and result screens after Infinity should bring the player back to stage select.

Right now UIResultPanel waits m_LastBoxOpenWait after the boxes open, then checks only whether DataManager's Chapter is 0. If it is, it binds ButtonAnimation to the lobby tutorial panel's helpTextTouchGround click. Infinity mode seems to run with Chapter still at 0, so an Infinity result takes the tutorial path even though no tutorial is running. I could reset Chapter when Infinity starts, but other code probably reads Chapter in ways I would need to check first. The narrower fix is to also require that GETGameMode is not GameMode.Infinity before binding the tutorial handler. Real chapter-0 tutorial play keeps its behaviour.

The existing BonusMapsAndInfinityPlayToTheirResult theory already covers the Infinity case, so I will extend it for all three rows. After the ClearStage assertions, the test taps Reward/BlackBG, taps the result panel's OKButton, and asserts the FSM lands in STATE_STAGESELECT. I will also note chapter 0 in the Infinity row's comment.